The generated vSphere cmdlets, including the one that deletes a component from an alternative image's removed-components list in a cluster draft, no longer build against the current PowerShell verb classes and the current API binding. They should build again and still be exposed as the same Invoke-prefixed commands, so scripts that call them keep working.

The cmdlet attribute names its verb as VerbsCommon.Invoke. In PowerShell, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference cannot resolve. Switching to VerbsLifecycle.Invoke keeps the resulting verb string "Invoke", so the command name does not change for users. The noun, SupportsShouldProcess, the High ConfirmImpact and the void OutputType all stay the same. The sibling Get, List, Set and hardware-support cmdlets and the base-image cmdlets make the same mistake and need the same fix.

CreateApiProxy passes the ApiClient as both the synchronous and the asynchronous client, followed by configuration. The API class constructor probably now expects a fourth argument. I pass null, which I expect means "use the default," but I still need to check what that parameter is and confirm that null is accepted. Some files also carry a now-unused using of EvteTo.Binding.OpenApi.Binding, which can go. A test should check two things: that the command resolves as Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsDelete, and that CreateApiProxy returns a usable proxy.